The generic list type used throughout the data-set code has an unclear name, zQuZ. It appears in field lists, grouping-info lists, sort settings, join rows and the decimal total helpers. Anyone reading or extending the code has to remember what it means. I want the type to carry a readable name that says it is a list, and I want that name used consistently in every declaration, signature and construction that refers to it. Nothing about how the lists behave should change. This is a readability fix that makes later work on the data-set classes easier.

Today zXhZ declares its per-group field storage as zQuZ<zQuZ<zFgZ>> for both fields and pre_fields. GroupingInfoList and gdsGroupingInfoList are zQuZ<z3hZ>, and the decimal aggregate helpers return zQuZ<decimal?>. These helpers are getTotalSetMaxMin_decimal, getTotalAvg_decimal and getTotalMaxMin_decimal. The type offers its own API: SetCount, SetAt, GetAt, GetCount, Add, AddTail, RemoveAll, plus the lower-case get and set. It also has a constructor that takes an initial size, which InitGDS-style setup uses with gds_cnt. The name tells nothing about any of this, so I plan to rename the type to OZList and update every use.

I am choosing a plain rename over two other options. One is switching these members to List<T>, but the API differs. Methods like SetCount and GetAt, and the Java-style get and set, would all need rewriting, and their semantics might not match exactly, so behaviour would be at risk. The other is a using-alias per file. That would leave two names for one type, which is the confusion I want to remove. A rename keeps the methods, constructors and call sites exactly as they are. Only the type token changes.

The rename has to be complete across files, or the build breaks. zXhZ overrides getTotalAvg_decimal and getTotalMaxMin_decimal from DS, so the virtual declarations in DS have to change in step with the overrides here. DS also has calFields, xb4Q, setCalFields, AddRow, InsertRow and the local stacks in its sort routines. The other partial part of zXhZ exposes fields, pre_fields and GroupingInfoList through the xs4Q, xt4Q and xA4Q properties, and those property types must match the fields. The subclass z5hZ declares its caches, joinRows, joinRowsByGroup, fieldMap and calcFieldCache with the old name, and it reads xw4Q when sizing its caches.

The abstract getDataFields(allFields) signature changes too, so every concrete subclass that implements it needs the same update. I still need to go through those subclasses. The info.sortSettings and sortSettingList.sortSettings members are assigned to local OZList<zbiZ> variables, so their declarations on the grouping and sort-setting types must be renamed as well.

There are a few edge cases. Nested generics such as OZList<OZList<zFgZ>> and OZList<JavaMap<string, OZList<object>>> have to be rewritten at every level, not just the outer one. The sized constructors, new OZList<...>(this.gds_cnt) and new OZList<decimal?>(2), have to keep their arguments so initial sizing stays the same. Nullable element types like decimal? stay as they are. Anything that refers to the type by its string name probably needs updating too, for example reflection, serialization, or type checks by name. I still need to search for that, since the compiler will not catch it.

For verification, the first check is simply a clean build of the whole project, because any missed reference fails to compile. Beyond that, tests should pin down that the aggregate helpers return the same two-element results before and after. That covers the [sum, count] result of getTotalAvg_decimal and the [max, min] result of getTotalMaxMin_decimal. For the max/min pair, the empty case is [decimal.MinValue, decimal.MaxValue]. The tests should also cover the cached path, where both keys are already present, and the uncached path. Grouped sorting through sortSettings and join-row grouping in z5hZ should behave the same, since neither relies on anything but the renamed type's existing methods.